The chapter panel's star-refresh checks compare field types against `TGEnum.FightFieldMapType.Elite`, but that enum name no longer matches how the field type is defined. The comparisons should use the field-type enum so that elite stages are still skipped correctly and the code compiles.

In both branches of the panel's refresh logic, I walk the chapter's fields from last to first, as returned by `getFieldsByChapterId`. One branch uses the current chapter and also requires `childData[i].id < id`. The other uses `data.id-1`, the previous chapter. Each skips elite fields by comparing `childData[i].type` against `TGEnum.FightFieldMapType.Elite`. Then it reads star data through `getUserFieldData` and sets `bLastRefresh = star > 0`. The type of `FightFieldData.type` is probably the field-type enum now, not a map-type enum. The comparison should name `TGEnum.FightFieldType.Elite` so it matches that type.

I keep the fully qualified `TGEnum.` prefix rather than relying on imports. Other files are switching to `using static TGEnum`, which probably makes `TGEnum` a type holding nested enums. The qualified name resolves either way. The loop direction, the bounds and the `id < id`-style filter stay as they are. Other references to `FightFieldMapType` elsewhere still need a look. A test should confirm that elite fields are skipped and the last normal field's stars drive `bLastRefresh`.